The building-name box on the toolbar and the calculation-condition items on the status bar do not reliably show the current document's values. These items are symmetry, route, biaxial/uniaxial, the column ultimate-strength coefficient, short-term load type, snow volume, and the short and ultimate auto/manual modes. After a new document is created or a file is opened, the user can see stale text and stale check marks that no longer match the model. These items should always reflect the open document. Separately, the recent-files list should be loaded from settings at startup exactly as stored, with no check pass over it.

Right now UpdateStrip does only one job. It walks StatusStripLinks and sets each status-bar item's Visible from the matching View menu item's Checked state. Nothing in it touches the building-name text box or the text and check marks of the condition dropdowns. Those values only change wherever a handler happens to set them. Any path that replaces or reloads the document, such as New or Open, can leave the strip showing the previous document's conditions. That is the mismatch I need to fix.

I want UpdateStrip to become the one place that projects DocModel onto the strip. I take DocModel.CalcParam once. Then for each dropdown I set the Checked state of every menu item from the parameter and set the dropdown's Text to match. Symmetry, biaxial, short mode and ultimate mode are boolean pairs, so their text can reuse the text of the checked item. Route and snow volume have helpers in FormUtilities, GetRouteString and GetSnowfallString, so I use those instead of rebuilding strings. Route text depends on UltimateAuto as well as on the route, which is another reason to compute it here from the whole parameter object. The building name comes from DocModel.Building.Name. I prefer this to patching each click handler, because the handlers would then each hold their own copy of the display logic. A missed refresh path would still leave the strip wrong.

A few edge cases need care. The column coefficient items are checked only on an exact decimal match with 1.0M or 1.1M. If a file holds some other value, neither item is checked, but the label still shows the value formatted to one decimal place. I think that is acceptable. The short-load label picks "地震" for Seismic, "暴風" for Windstorm, and "積雪" for anything else, so it stays correct only while LoadType has just those three members used here. If Building.Name is null, the text box just ends up empty.

Assigning toolStripTextBoxBuildingName.Text in code can raise whatever change handler is wired to that box. If that handler writes back into the model or marks the document dirty, then calling UpdateStrip after a load could flag an unmodified file as changed. I need to look at that handler and guard it if needed. The same goes for any CheckedChanged handlers on the dropdown items. I also need to confirm that UpdateStrip is actually called after New, after Open, and after every condition change from the strip. Otherwise, centralising the logic does not help.

At startup I drop the call to DocModel.Recents.CheckRecents() and keep the list loaded from Settings.Default.recentFiles, falling back to a new RecentList. The requirement is to take the stored list as is at load time. That probably means entries whose files are currently unreachable stay in the list instead of being pruned before the user sees it. So I need to check that choosing a missing file from the recent menu fails with a clear message and does not crash.

A test should load documents with different CalcParam combinations and confirm that, after UpdateStrip, each dropdown has exactly the expected item checked and the matching text. It should include the route and UltimateAuto combinations and a coefficient that is neither 1.0 nor 1.1. It should also confirm that the building-name box matches the model and that a fresh load leaves the document not dirty. Visibility from the View menu must still follow StatusStripLinks as before.